Closing a session leaves the in-memory session object looking closed even when the database work fails and is rolled back: Aktiv is false, and the end editor and end date are set, while the row stays open. Separately, loading a session throws when its aBezeichnung column is null. The in-memory state should change only after a successful commit, and a missing description should just load as null.

When a session is closed, the code sets aktSitzung.Aktiv to false, sets EndeBearbeiterID and SitzungsDatumEnde, and then feeds Aktiv and SitzungsDatumEnde into UpdateValues on the Sitzung row before calling Commit. The comment above this says it is deliberate, so the caller sees the closed state. But if UpdateValues or Commit throws, the catch for ApplicationException takes over, and the object has already been changed. The caller is left with a session that claims to be inactive and ended while the database still says it is active. I'll read the end timestamp from GetDateTime into a local first. The update gets false, user.UserID and that local directly, and the three properties are assigned only after Commit returns. The comment needs rewriting to say this. The same timestamp goes to both the row and the object, so they still match exactly.

In the loading code, the hard cast (string)sitzung["aBezeichnung"] fails when the column holds a DBNull, because that value is not a string. Using "as string" turns DBNull into null instead. Code that reads Bezeichnung probably needs a check that it tolerates null.

Tests should check two things. First, a failing update or commit leaves Aktiv true and the end fields unchanged. Second, a session row with a null description loads without throwing.